The XML doc comments on the strongly typed resource accessors in the ElroNex.Resources class are garbled. Every summary reads "Argument の型が … のローカライズされた…を検索します", which wrongly calls each resource the type of an argument. Two of them, for ERROR and WARNING, are missing the resource name entirely. Anyone reading IntelliSense tooltips or generated docs gets misleading or broken text. I want each summary to describe clearly what the property looks up. String resources should be named as resources, and the icon and bitmap resources should be described by their type. Nothing about behaviour should change.

Today each internal static string property on the resources class carries a Japanese summary of the form "Argument の型が X のローカライズされた文字列を検索します". This applies to ACADPRINT_ERROR, CONTEXT, DPS_ERROR, ERROR, FATAL_ERROR, INFORMATION, OUTPATH_ERROR, PANEL, PLOTTER_ERROR, PRINT_PREVIEW, SHEET_ERROR, TAB, TIP and WARNING. The two image properties get the same wording, ending in リソース rather than 文字列: VallelixPlugIn_ACAD_Icon, typed System.Drawing.Icon, and VallelixPlugIn_ACAD_LongImg, typed System.Drawing.Bitmap. The wording is wrong. It reads as "the argument's type is X", but these getters take no arguments, and X is a resource key, not a type. For ERROR and WARNING the placeholder is empty, so the text runs straight into "のローカライズされた" with no name at all. That makes those two tooltips unreadable.

The problem is only in the text. The template put the word "Argument" where a label belongs and dropped the key for two entries. The getters themselves are not in question, and I am not touching any accessor body, so what each property returns stays as it is.

I use two patterns, chosen by what each property actually is. String properties get "リソース NAME のローカライズされた文字列を検索します", which names the resource key. The Icon and Bitmap properties get "型 System.Drawing.Icon / System.Drawing.Bitmap のローカライズされたリソースを検索します". For those two the useful fact is the returned type, and the property name already shows the key. I considered one uniform sentence for every property, but it would either say "string" for the images or drop the type information that makes those tooltips useful. I also considered listing the actual localized values in the comment. I rejected that because the values live in the resx and would drift out of sync. Naming the key is stable.

For ERROR and WARNING I fill the empty slot with the property's own name, since that is the key the getter uses. I keep the spacing consistent around the inserted names so the Japanese reads naturally.

One caveat is that this kind of accessor class is usually regenerated from the resx by the designer tool. If regeneration runs with the same faulty template, these comments would be overwritten. That probably needs a look separately, perhaps at the tool's localization. For this file, I update every accessor listed here so none keeps the old phrasing. Before finishing I will check that no "Argument の型が" summaries remain anywhere else in the class.

There is nothing meaningful to unit test, because nothing executable changes. The check is that the project still builds with XML documentation enabled and produces no new warnings from malformed comments. It is also worth confirming in the generated documentation file, or in IntelliSense, that each summary shows the resource key or type. The ERROR and WARNING entries should now show their names instead of a blank.